Some integration tests still call endpoints that are meant for back-office or service use without any credential: posting an orçamento to api/Veiculo, searching api/Entidade by filter, testing e-mail through api/TestaEmail, and posting api/Portal/LinksRedesSociais. These routes are supposed to accept only the service identity. The tests should authenticate as the service on these calls, as other calls in the suite already do, so they go on exercising the real business behaviour and keep passing once anonymous access is refused.

Today these tests call Api.Post and Api.Get with no credential argument. That covers posting the orçamento to api/Veiculo (which must answer "Liberado", or the message about placas already in instalação) and the api/Entidade lookup with the nome and cpf_cnpj filter. In the related tests it also covers the api/TestaEmail calls and the LinksRedesSociais post. Elsewhere in the same files, calls like api/portal/testaemail already pass Servico as a third argument, so the helper clearly takes an optional credential. The bare calls probably depend on the endpoints accepting anonymous requests. That is the access these routes should no longer allow, so the tests need to identify themselves.

The smallest fix that matches the existing pattern is to pass Servico on exactly those calls. I could switch the whole test client to a default credential, but that would hide which calls are meant to be anonymous or user-level. The Get("api/...") helper and the plain Api.Get("api/Portal/LinksRedesSociais") read-back are separate. I leave them as they are unless they also turn out to need the service identity, which I still have to check against the controller attributes.

The assertions stay exactly the same. That includes the 200 status and codigo 2030 for the entity search, the 400 status and "Remetente de e-mail inválido" for the user without an e-mail, and the sender address check. This way the tests confirm that authenticating as the service does not change the business results. It would also be worth a separate test showing that these routes refuse a call with no credential.